Analyzing registry hives is unreliable. While the analysis runs, the worker thread writes directly to labels, list items and the progress bar, which WinForms does not allow from a non-UI thread. This can throw cross-thread exceptions or leave the screen half-updated. When the analysis finishes quickly, the results panel can also get hidden again, and the user ends up stuck on the "analyzing" screen. The progress labels, per-hive results and final results panel should all show correctly and reliably, however fast or slow the analysis is.

Today the analyze branch of the click handler creates a BackgroundWorker wired to Start_Build and calls RunWorkerAsync right after setting up the progress bar. Only after that does it make AnalyzeReg visible, hide RegInfo and Results, set the wait cursor and TopMost, and change the button text. Start_Build runs on the worker thread. For each ListView item it sets the Lanalyzing, Lpath and LSize labels, unchecks hives that did not shrink, writes the NewSize and Rate subitems or the Error subitem, and steps PB. At the end it hides AnalyzeReg and shows Results.

I see two problems. First, every control access in Start_Build happens off the UI thread. WinForms can raise an InvalidOperationException for that when the cross-thread check is on, and even when it doesn't, the result is unpredictable. Second, the worker starts before the handler has switched panels. If the loop finishes before the handler reaches the line that hides Results, the handler undoes the final panel switch. The user then sees the analyzing panel with no way forward.

For the ordering, I'll move the worker creation and RunWorkerAsync to the end of the branch, after the button text is set and before Exit Sub. Everything the handler does to the panels then happens before any worker code runs. I'll add a short comment explaining why, so nobody moves it back up.

For the threading, I'll marshal each UI touch through Invoke with a MethodInvoker lambda. The BackgroundWorker already offers ReportProgress and RunWorkerCompleted, which run on the UI thread. But the per-item updates carry several pieces of data: label text, subitem values, and a checked state. Squeezing those through ReportProgress's single user-state object would mean packaging them up, and Invoke keeps the loop's structure intact. I'm using synchronous Invoke, not BeginInvoke, on purpose. The lambdas capture Item, nsize and ex, and the skip-item check reads the result of earlier work in order. Blocking keeps each update in step with the loop. The tail of Start_Build, which switches from AnalyzeReg to Results, moves into its own method, Show_Build_Results, which I invoke once after the loop.

Some edge cases. The one-line If that unchecks an unshrunk hive and then does GoTo SkipItem needs the Invoke inside the Then part, so the jump still happens on the worker thread. The Win32Exception catch block has to capture ex inside its lambda. Reading RegistryHive from Item.Tag off-thread is still a cross-thread read of the ListView. It's probably harmless for Tag, but I should check whether the LV.Items iteration itself needs marshaling. TotalSize is only touched by the worker, so it stays as it is. One more risk: if the form closes while the worker is mid-loop, Invoke will throw. That is worth a look, but it is outside this fix.

A test should run the analysis with the debugger's cross-thread check enabled and confirm no exception is thrown. It should also confirm that labels, NewSize, Rate, Error and the checked state update per hive, and that PB advances. A fast case, such as a list with a single hive that doesn't shrink, should end with Results visible and AnalyzeReg hidden, not stuck on the analyzing panel.